The two PackageServer constructions in this constructor wrap their handlers in explicit `new Action<...>(...)` delegate expressions. This is noisy and inconsistent with the cleanup going on elsewhere in the codebase. The code should read idiomatically while keeping exactly the same behavior.

Right now the constructor creates `_labDeviceServer` and `_labProviderServer`. Each gets a pipe name, a lambda wrapped in `new Action<string, object>(...)` that enqueues a `PackageQueueItem` onto the matching queue, and an error handler wrapped in `new Action<Exception>(...)` around `OnLabDeviceServerError` or `OnLabProviderServerError`. Those wrappers add nothing. The compiler can convert a lambda or a method group to the delegate type on its own. The same redundant pattern probably shows up elsewhere, such as the `CmdInterpreter` and `ParameterizedThreadStart` cases, so this is part of a wider tidy-up.

I pass the lambda and the method groups directly. One edge case needs a check: if the `PackageServer` constructor has overloads with other delegate parameter types, dropping the explicit type could make the call ambiguous or pick a different overload. If it compiles cleanly, the target type is unambiguous. Behavior does not change, so existing tests of queueing and error callbacks should still pass. No new test is needed beyond confirming that data arriving on each pipe still lands in its own queue.